The integrity verification method receives an expected nonce from its caller, but that value never reaches the place where the decoded token is inspected. Only the device verdict is looked at, and the package name passed to the decode call is a "packageName=…" string rather than the package name itself. Tokens should be accepted only when their request details and app verdict match what the server expects.

The public method already takes `expectedNonce`, but it calls `GoogleCheck(integrityToken)` and drops it. Inside, `DecodeIntegrityToken` gets `$"packageName={packageName}"` as its second argument. That parameter most likely expects the bare package name, so I pass `packageName` directly. After decoding, the code only checks `DeviceIntegrity.DeviceRecognitionVerdict`. The nonce, the request package name and the app recognition verdict are never compared. I thread `expectedNonce` into `GoogleCheck` instead of adding a separate check in the outer method, because the decoded `TokenPayloadExternal` only exists there.

Right after decoding, I return false if `expectedNonce` is null or empty, or if `RequestDetails` is null. I also return false if `Nonce` or `RequestPackageName` differ under ordinal comparison, or if `AppRecognitionVerdict` is not "PLAY_RECOGNIZED". I use `?.` on `AppIntegrity` so a missing section reads as a mismatch rather than throwing. Any exception still lands in the existing catch block. Where callers produce and store the nonce is outside this method and still needs a look. Tests should pin down that a mismatched nonce, an empty nonce, a different package name and a non-recognized app verdict each return false. They should also show that a matching token still goes on to the device verdict check.